The save handler on the pets management page rebuilds the PetsConfig XML document in a clumsy way. It creates the root element and appends it, then queries the document for that same element under a second, near-identical name before adding children. It also calls ToString on OuterXml, which is already a string. The code should say what it means: add the dog entries straight to the root it just made and store the XML string as is. The saved output must stay exactly the same.

Right now the handler creates a PetsConfig element, appends it to the document, and then runs SelectSingleNode("PetsConfig") to get back a node called RootNode. That lookup just returns the element already held in rootNode. Having rootNode and RootNode differ only by case makes the loop harder to read. A reader has to check that both point to the same node. The lookup also depends on the string "PetsConfig" matching the name passed to CreateElement, which is an extra place for the two to drift apart. OuterXml is already a string, so calling ToString on it does nothing.

I'll drop the lookup and append each dogN, dogNs and dogNg element directly to rootNode inside the loop from 1 to 5. I'll also assign myxmldom.OuterXml straight to info.PetsConfig in both the update and insert branches. I'm not reworking the serialisation, such as switching to LINQ to XML, because the only goal is to make the current intent clear without changing behaviour. Element names, order, values from DataConverter.CLng, and the Weather and landconfig handling all stay the same.

The land management and grass/weather config pages build their XML the same way, with their own SelectSingleNode lookups and redundant ToString calls, so they get the same cleanup. The stored PetsConfig string should be byte-for-byte the same as before. A test should post known dog values and compare the saved XML: the declaration, one PetsConfig root, and the fifteen children in the same order. It should also check that when no config row exists, the insert path stores the same string.